The data-access class in the SytaVan namespace is cluttered with throwaway locals that exist only to be passed straight on. Every catch block copies the caught exception into a second variable before handing it to the error handler. The custom-function checks copy `this` into a local first. The recordset loads declare an empty dataset variable just to pass null. This noise makes the error handling and the custom-override hooks harder to read and review. I want these redundant temporaries gone, with every method behaving exactly as it does now: same exceptions, same SQL, same custom-class dispatch.

Every method in this class follows the same error pattern. Inside `catch (Exception ex)` it declares `Exception exc = ex`, builds `object objThis = this`, and throws `new NTSException(CLN__STD.GestError(exc, ref objThis, ...))`. The `exc` alias adds nothing, because `ex` is already the caught exception and nothing reassigns it. The two custom-function entry points also declare `object objThis = this` just before calling `CLN__STD.CheckInvokeCustomFunction(this.CustomClass, objThis, ...)`. Two recordset loaders declare `DataSet dsTmp = null` only to pass it as the fourth argument to `OpenRecordset`.

None of these temporaries changes behaviour. They look like the residue of a mechanical pattern that someone applied uniformly. Readers have to check each one to see whether it gets mutated later, and none does. I want to remove only the ones that are truly redundant and leave the others alone.

The important distinction is by-ref versus by-value. `GestError` takes its second argument with `ref`, and C# does not allow `this` of a class to be passed by reference. So `objThis` has to stay in every catch block. Removing it there would not compile, and `GestError` might write back through it, so keeping the variable also keeps that contract visible. `CheckInvokeCustomFunction` receives `objThis` without `ref`, so passing `this` directly is equivalent and the local can go. In the delete method, the custom override reports its count back through `paramArray`. That array remains a local passed by `ref`, and `objResult` is also still passed by `ref`, so that path is untouched.

For `OpenRecordset`, inlining `null` in place of `dsTmp` is only valid if the fourth parameter is an ordinary by-value parameter. The current call passes `dsTmp` without `ref` or `out`, which suggests it is, and a literal null would not compile otherwise. I still want to glance at the signature to confirm that no overload resolution changes. A bare `null` could become ambiguous if another four-argument overload has a different reference type in that position, whereas a typed `DataSet` variable pins the choice. If there is such an overload, I would keep the typed form or cast the null.

This is a single-file cleanup and nothing outside it needs to change. The SQL strings, the `strSql` or empty-string context passed to `GestError`, the `InfoError` argument, and the early-return logic around `objResult` all stay as they are. One catch block refers to `oApp.InfoError` without `this.`. I leave that as is because it resolves to the same member.

A test should confirm that behaviour is identical. When a query fails, the thrown `NTSException` should still wrap the original exception and carry the SQL text through `GestError`. When a custom class overrides the lot-check or delete methods, it should still receive the same instance and parameter list. The boolean result should still be converted from `objResult`, and the delete count should still be read from the fourth slot of `paramArray`. The two loaders should still return true and fill `dsOut` with the ANALOTTI and VALLOTTI tables. A clean compile is the main guard against the by-ref and overload pitfalls described above.